Data contexts and entity data do not survive a data-contract serialization round trip intact. DataContext.Empty is never assigned, so anything comparing against it is really comparing against null. After deserialization, the list of properties still pending from the parent is lost or left in an unusable state, and compressed property data is not restored. Round-tripped objects should behave exactly like the originals.

In the data context class, the static Empty field is declared readonly with no initializer, so it is always null. Any caller using it as a sentinel gets null. I want it to be a real empty instance, matching what PollingDescription.Empty is being given. In the entity class, PendingPropertiesFromParent is a public IList with a field initializer but no DataMember attribute. The data-contract serializer does not run field initializers, so after a round trip the list is not carried across. I'll mark it as a data member with IsRequired false, so payloads that lack it still deserialize. In the deserialization hook, I'll rebuild it as a fresh List from whatever came back, falling back to an empty array when it is null. That way, older payloads and serializers that materialize it as an array both end up with a mutable list.

The same hook interns the identifier strings and then calls InternalizeProperties. I'll call Decompress before InternalizeProperties so that interning works on expanded properties rather than on compressed state. I still need to check what Decompress does when the data was never compressed. A test should round-trip an entity through DataContractSerializer and assert that the pending list is preserved and can be added to. A second test should confirm that a payload without the pending list yields an empty list, not null, and that DataContext.Empty is non-null.